When a player saves clan settings, the audit change goes out without a type of its own. Other clan actions each carry a distinct AuditChangeType, and this one should too. Then the server and anything reading the audit log can recognise a settings update by its type, as it does for the other actions.

Today UpdateClanSettingsCommand builds an UpdateClanSettingsAuditChange and appends the ClanSettingsTO as field 1 in its extension data. It hangs that on baseAuditChange.updateClanSettings but never sets baseAuditChange.type. The class comment says this is because AuditChangeType has no value for it, so only the presence of the sub-message marks the change. The proto enum now gains UPDATE_CLAN_SETTINGS (value 62), so the command can set the type like the other audit commands. Setting only the type, and not restructuring the extension-data trick, keeps the change small. UpdateClanSettingsAuditChange still declares no fields, so the settings stay in the extension.

I need to update the class summary, because its claim about the missing enum value stops being true. Whether the server already handles type 62 still needs a look. The clan settings test should assert that the last audit carrying updateClanSettings has type UPDATE_CLAN_SETTINGS. It keeps checking that the server's clan settings show the new message of the day.